The background relay in the chat engine hands chat invitations to a sync manager method named `rw`, and takes a constructor parameter named `gir`. Neither name says what it does, so readers can't tell what the relay runs. The invitation-handling path needs clear, self-describing names.

BackgroundRelay stores a sender ID and a ChatRequest, then on Start spins up a background thread whose Run method calls SyncManager.rw with them. The constructor argument is called gir, and the comment on Start also refers to rw. Nothing in either name says that this is about processing an incoming invitation, which is what the request represents. I'll rename the SyncManager entry point to HandleInvitation and the constructor parameter to invitation. The field stays request, and the threading and fire-and-forget behaviour stay exactly as they are. The Start comment also has to name the new method.

The rename has to happen in SyncManager itself, so the rw method there changes name. Every other caller of rw in the project needs updating too, which I still need to search for, including anything using reflection or string names. This is purely a naming change, so a test should confirm that starting a relay still reaches SyncManager's invitation handling with the same user ID and request, and that everything still compiles.